Two GUID helpers misbehave. Extracting a braced GUID from text throws when the last closing brace comes before the last opening brace, when it should just fall through. The reordered GUID string gets a type name instead of reversed token characters. Both should give correct results.

The brace extraction takes the last index of '{' and the last index of '}' and only checks that both exist. With text like "a}b{c", end is smaller than start, so Substring gets a negative length and throws instead of moving on to the rest of the method. Requiring end to be greater than start covers this. Equality cannot happen because the characters differ. The case where end follows start behaves as before.

In the loop over the first three guidTokens, Reverse returns an IEnumerable<char>. StringBuilder.Append then resolves to the object overload, which probably calls ToString and writes a LINQ iterator type name rather than the reversed characters. Materializing with ToArray selects the char[] overload. Building a new string from the array would also work, but ToArray is the smallest change. Tests should pin down that "}...{" input no longer throws and that each of those tokens appears reversed in the output. Any stored values built with the old behaviour probably need a look.